The registry paths for the recent-files and recent-projects lists, the export settings key, and the default large size are defined here, apart from the other FluidDraw registry paths. Keep them with the rest, so stored lists and export settings are still found.

This file defines the LRU and LRUPRJ keys, the Settings\Export key and the 160-pixel large-size default as its own internal constants. Its comments warn that each path spells out the SOFTWARE\ValdeVan\FluidDraw root literally, so moving the root means editing every copy. The other FluidDraw paths (the root, Open, Settings\Default, Settings\Professional) already sit together in another class. Keeping a second set of definitions here invites drift. I will move these four values into that group with identical strings and the same number. I will not re-derive them from the root constant, because the literal strings are what existing users' registries contain.

Every reference to the old names has to point to the new location, or the build breaks. I still need to check each caller, and the comments that stay behind here, which may now describe nothing. A test should pin the exact key strings and the value 160, and check that LRU entries written earlier still read back.